Every call into the networking and event layers has to cast its identifiers to int by hand: protocol ids when sending to the game server, event ids when building a CoreEvent or adding and removing listeners, and numeric fields such as job ids and job types when passing them as event data, dictionary keys or config lookups. The casts are noise, are easy to forget or get wrong, and hide which enum a value belongs to. Call sites should be able to pass these enum values and response fields directly, with the same behaviour as today.

Right now JobDataMgr casts at every boundary. It casts Protocol.C2S_HERO_JOB_UNLOCK, C2S_SET_HEROJOB and C2S_HERO_JOB_INFO to int for NetMgr.Instance.SendMessageToGameSvr. It casts GameEvent.RSP_JOB_UNLOCK and RSP_HERO_JOBED to int for the CoreEvent<int> constructor, and it casts response.jobid and responseMsg.jobpos to int as the payload. It casts item.type to int as the dictJob key, and list[i].type to int for ConfigMgr.Instance.getValue. The same pattern shows up in LimitActivitiesData, GalveniaSDK, GameActListItem and others, with GameEvent, EventID, EventDefine, EventConst and CoreEvent.ResolveEquip. So the cause is in the shared APIs, which only take int, and not in any one caller.

I want to fix it at the API level, so callers can pass enum members straight through. Keeping an int-only signature and adding a helper at each caller would only swap one cast for another. Dropping the casts here only compiles if the receiving side accepts these types. SendMessageToGameSvr needs to take Protocol, with and without a callback, as LimitActivitiesData calls it without one. CoreEvent's constructor and the listener add and remove methods need to take the various event-id enums. The jobid, jobpos and type cases are less clear. C# has no implicit conversion from uint to int, so passing response.jobid into CoreEvent<int> probably needs a constructor overload that accepts it. The dictJob indexer also needs a look: its key type has to match item.type, or the dictionary declaration has to change. ConfigMgr.getValue needs to accept whatever type list[i].type is. I still need to confirm each of these in the other files before I remove the casts here.

The main risk is semantic, not syntactic. Any new overload or conversion must produce exactly the same int id as the old explicit cast. If it does not, listeners registered elsewhere under the int form stop matching, and server replies stop routing to UnlockJobResponse, SetHeroJobResponse and SyncJobResponse. A uint value too large for int would have wrapped under the old cast, so the new path should behave the same way and not throw. Where an enum and an int overload both exist, I also need to check that overload resolution does not silently pick a different method.

A test should dispatch RSP_JOB_UNLOCK and RSP_HERO_JOBED through the new path and check that a listener registered with the enum receives the same jobid and jobpos as before. It should also check that the protocol id NetMgr sends for each Protocol member equals the old int value, and that GetDictJob and the job name lookup return the same results for a sample list.